The built-in capture support checks have fallen behind the app. Some of them still use enum values that the app has since renamed or dropped: the "Application" window category, the plain "Cloud" translation mode, the "CompactOnly" mascot mode and the "AutoBySlowFinal" Cloud Vision mode. The credit-gate check also still expects an out-of-credits error to suggest free mode, but the product now offers a top-up instead. The suite should compile against the current enums and assert today's behaviour. Otherwise a support run reports false failures, or cannot run at all.

This part of CaptureSupportEntry runs the capture loop's test hooks with hand-built inputs. The text-sources cycle, the app-text cycle and the selected-region cycle all build an inputs object whose CategoryProvider returns WindowCategory.Application. They pass the same category to TextSourcesOnceForTestAsync and AppTextOnceForTestAsync. The credit-gate check dispatches "PLAN_REQUIRED" through CreditGateErrorDispatcher, and also dispatches the out-of-credits case. It passes only when that case maps to SuggestFreeMode and the plan case maps to ShowPlanUpgrade.

The app has moved on under these checks. The window category used for ordinary, non-game windows is now probably WindowCategory.Other rather than Application. The sibling checks also have to follow TranslationMode.CloudFast, GameplayMascotMode.Compact and CloudVisionMode.Off. For the credit gate, the expected product behaviour is that running out of credits shows a top-up, not a nudge towards free mode. I will confirm that CreditGateErrorDispatcher now returns ShowTopup for that code before I rely on it. If it does not, the check will fail loudly, and that is the right signal. The plan-required expectation stays ShowPlanUpgrade. The detail string already prints both actions and titles, so it needs no change.

Swapping Application for Other in every place is the direct fix. I could use some other non-game value, but the checks exist to show that a normal window goes through the non-game paths. Other is probably the catch-all for those windows. The app-text check still contrasts that path with WindowCategory.Game and expects the very same OCR list instance back for Game. That contrast only holds if Other is treated as a non-game category in the loop. I need to check how the loop branches on category. If it tests specifically for the old Application value, rather than "not Game", the app-text rows would quietly vanish and the check would fail for the wrong reason. The opt-out run with UseAppTextProvider returning false keeps the Other category, so it still isolates the opt-out flag alone.

The text-sources sequence depends on category too. It runs four steps. The first has only the UiAutomation stub holding text, and accessibility is not a pre-OCR source. The second is a fresh copy picked up after Poll. The third is a pending copy ignored once copiedTextOn is false. The fourth comes after ProvideAsync has consumed the pending copy, so the cycle falls through to the frame gate. Each step passes Other both to the inputs and to the call, and the two must match. Otherwise the provider and the argument would disagree about the window kind.

The related edits belong in the same pass so that the whole support entry compiles together. The slow-round and gate helpers move to TranslationMode.CloudFast. The mascot check moves to GameplayMascotMode.Compact. The Cloud Vision slow-hint checks move to CloudVisionMode.Off. For that last one the meaning needs care. The hint should only ask when Cloud Vision is not already enabled, so Off is the state where asking is allowed. After a decline, the stored dismissal must still suppress the next ask while the mode stays Off.

The checks should pin down four things. The out-of-credits code maps to ShowTopup and the plan code maps to ShowPlanUpgrade. A non-game category still lets copied text and app text through, while Game returns the untouched OCR list. The opted-out clipboard cycle reports no source. The declined slow hint stays dismissed with the mode left at Off. A clean support run afterwards should show no failures caused by the renames.